The collision handlers in GameControll use cryptic local names such as Tem, eem, temcolor and dis. These names make the box-hit and white-ball pickup logic harder to read and maintain than it needs to be. The same problem runs through sibling scripts like FireBallManage, BrickBallManage and Star. I want the locals renamed to say what they hold, the counter value and the spawned effect, with gameplay, sounds, timings and colours left exactly as they are.

When a box is hit, the handler increments BoxCallCount and plays "BColl". It parses the box's child "Text" TextMesh into a local called Tem. If the value is above zero, it decrements it, plays "TextAnim" and writes the new value back. If the text then reads zero, it instantiates DisEmey into eem, moves it to the box position and plays "CubeBlast". It copies the box's SpriteRenderer colour into eem's material through a throwaway temcolor variable, destroys the box, and destroys eem after 2 seconds. The white-ball branch spawns DisPlus into dis and also destroys it after 2 seconds. None of these names tell a reader what the value is.

I'm only renaming. Tem becomes number, since it is the box's remaining hit count. Both spawned particle objects become effect, because they sit in separate branches. I'm dropping temcolor and assigning the colour inline, which reads the same SpriteRenderer at the same moment, before Destroy. I'm deliberately not touching the repeated Find("Text") calls or the Int32.Parse re-read of GetComponentInChildren<TextMesh>(), even though the code invites caching. That re-read can differ from Find("Text") if the box has more than one TextMesh child, so folding it into number would be a behaviour change, not a rename.

To keep naming consistent, the E locals in FireBallManage and BrickBallManage also become effect, and scoir in Star becomes stars. A check should confirm the same behaviour as before: a box at 1 goes to 0, spawns a coloured effect, and both the box and the effect disappear; a white ball adds 1 to BallScore.